In chat, any message arriving on a channel from any player restarts my own send cooldown for that channel. In a busy channel I can be blocked from sending for a long time just because other people are talking. The cooldown should only start from my own messages, whether sent or echoed back. Separately, chat sends ignore the caller's chat type: the cooldown check always uses a fixed type, and every outgoing request is sent as the same hardcoded type. Sends should respect the chat type the caller passes in.

AddChatData always writes m_ChatLastTime[(int)channel] = UnityEngine.Time.time before storing the message. The notification handler that builds newChatMessageData calls it for every incoming message, so any player's chat on a channel refreshes the per-channel clock that CheckCanSend measures against. That is the cause of the cooldown running in busy channels. I want to keep stamping when the echo of my own message arrives, since that still marks a real send. So I'll guard the write with data.userId == playerData.m_nPlayerID rather than drop it entirely. SetSendTime still stamps the clock on local sends and is untouched. Other paths that call AddChatData probably go through the same guard, which is what I want. One thing to check is whether userId is filled in for system or voice entries. If it isn't, they simply won't stamp, which is fine.

In SendChatMessage, CheckCanSend is passed a literal 0 instead of chat_type, and request1.type is hardcoded to 2. Both should take chat_type. One risk needs a look: callers that relied on the default chat_type = 0 used to go out as type 2 and will now send 0. I need to confirm what the server expects for plain text and adjust those callers or the default if needed. The same holds for CheckCanSend's handling of type 0 versus other types.

The doc comment on m_ChatLastTime and the comment at the AddChatData call site both describe the old "anyone's message" behaviour, so they need rewording.

Tests should cover the following. A message from another user does not change m_ChatLastTime, so CheckCanSend still allows a send. An echoed message with my own id does stamp the clock and starts the cooldown. SendChatMessage forwards the given chat_type both to CheckCanSend and into request1.type.